When a .cjz package lists a 单项工程 or 单位工程 file that is malformed XML, for example an unclosed root element, XSDCheckQD can still report the package as valid. A broken or unreadable listed file should make the check fail with a reason the user can see, just like a file that breaks its schema.

In the validation routine, each of the six per-file checks wraps its work in a bare catch with an empty body, followed by a finally. When XmlReader throws on malformed content, the exception is swallowed. Nothing is recorded, so strHint stays untouched and the overall result probably still comes out as a pass. Schema violations are different because they flow through the validation callback. That explains why a file like <单项工程><错误/></单项工程> fails correctly, while <单项工程> on its own slips through.

I could rethrow, but that would abort checking the remaining files and change the method's contract. I would rather catch Exception and append ex.Message plus a comma to strHint, the same way other problems accumulate. I still need to confirm that the return value is derived from strHint being non-empty. The finally blocks stay as they are, so readers still get disposed. The test should pin down three cases that each return false: a schema-breaking 单项工程 file, a malformed 单项工程 file, and a valid 单项工程 paired with a malformed 单位工程 file. The package helper therefore needs an optional 单位工程 content parameter.